A time picker whose form field has a minimum or maximum time rejects valid choices, or accepts invalid ones. The check should compare only the time of day the user picks against the limit's time of day, so that field limits act as intended.

Today the handler builds timeToSet as a DateTime on 1 January of year 1, using the chosen hour and minute. It then compares that whole value against pickerNode.MinValue and MaxValue. The limits probably carry a real date, or at least a date other than year 1. If so, almost any pick counts as earlier than the minimum, or never later than the maximum. The user then sees the "falls before" toast, and the value is removed from app.FormValues, even for a time inside the window. The fix is to compare timeToSet.TimeOfDay against the limit's TimeOfDay.

I keep the DateTime.MinValue checks as they are, because they mean "no limit". I leave the toasts and the removal unchanged; they already show the limit through ToShortTimeString. Building the limit on the same year-1 date would also work, but TimeOfDay says the intent more plainly. The comparisons stay strict, so a pick exactly at the minimum or maximum is still accepted. A test should set a minimum and maximum on a dated node and check four picks: one inside the window, one at each bound, and one outside it.